Two problems in the file helper. Text written to disk comes out in the machine's ANSI code page, so reading it back as UTF-8 can garble non-ASCII characters, and the output differs between machines. Separately, FindFile misses a file that sits directly in the starting folder. Both should behave predictably.

The write path turns the content into bytes with Encoding.Default, which is the system's ANSI code page. The bytes on disk therefore depend on the machine, while Read and ReadLine read as UTF-8. Any non-ASCII character can come back wrong. I'm switching the write to Encoding.UTF8 so writing and reading use the same encoding. One open question is whether Encoding.UTF8 writes a BOM here. GetBytes does not emit the preamble, so the write should not add one. I still need to check the readers and any other writers in the project for further Encoding.Default uses.

FindFile loops over dir.GetDirectories() and checks each child, so the starting directory itself is never checked. I'll add a File.Exists check on dir before the loop rather than rework the recursion, which keeps the current traversal order. Tests should cover a round-trip of non-ASCII text through write and read, a file directly in the starting folder, and a file only in a nested subfolder.